The tutorial car only appears when something spawns it by hand, so the first-run hint is not on the road while the game waits for the player's first tap. It should already be placed ahead, at the position of the turning car in the first ahead preset, before gameplay starts. Separately, destroying a gem (cash) car gives the player nothing. Killing one should pay the configured cash bonus exactly once, even if it is hit several times, and show the cash effect. The highway tests need to cover both behaviours, and the layout check must still pass now that a tutorial car exists in the scene.

Right now the tutorial test spawns the tutorial car itself through ObjectPool with no setup, so nothing shows that the game places it. Enemy.KillEnemy plays the explosion sound, marks the car killed and explodes it, and the economy is never touched. A gem car is just another enemy that gives no reward. That is why players get no cash from these cars and no tutorial car greets them at boot.

On the code side, the spawner gets a Start that spawns the tutorial car from the presets and calls SetUp with the turning CarData from AheadPreset[0] at the player's z. Doing this in Start rather than on OnGameplayStart puts it on the road before the first tap. For cash, I'd rather keep one guarded path in Enemy than separate code per subclass. KillEnemy calls PayCash, which pays only when the car carries a BonusText child. The isCashPaid flag stops a second payment on repeat hits, and the reset path clears it when the car is reused from the pool. PayCash is protected so subclasses that override KillEnemy can still call it. The award goes through HApi.Economy.AddSoftCurrency with GameConfig.CashCarBonus, and the spawn places the CashExplosion particle.

The tutorial car now exists at boot, which breaks the preset-layout test: it counts every Enemy in the scene against the preset's EnemyCars count. I'll filter TutorialEnemy out of that query instead of loosening the count. The tutorial test should find the car with FindObjectOfType<TutorialEnemy>, assert that IsInGameplay is false, and assert the car sits exactly at the turning car's CarTransform position. The existing cursor-only kill checks stay as they are.

For the hit test, I'll keep the powerup body in a local and reuse it. I'll spawn presets.GemCar and hit it twice with that powerup. Soft currency from IEconomyModel should then equal exactly CashCarBonus, which pins down "once", and an Explosion particle should be at the gem's position. This assumes the economy starts at zero in the fixture, which I still need to confirm. I should also check that the gem car prefab really has a BonusText child, or the assertion will see zero.